When a bundle download keeps failing, for example because the bundle is missing on the server, the updater retries it forever and never finishes the update. A failing bundle should be retried a limited number of times and then dropped, so the whole update can still complete.

Today, when a download errors, the updater reports the error through ResourceUpdateChange, decrements m_UpdatingCount and adds one to userData.RetryCount. It then stamps RetryTime and puts the entry back into whichever list is being drained, so it is retried after m_RetryTime. Nothing ever compares RetryCount against m_RetryCount, so a permanently broken URL cycles forever and completion is never reached. I'll check the count right after incrementing it, and once it is greater than m_RetryCount I'll break out instead of requeuing. Because the error callback fires before the check, every failure is still reported, including the last one. With the strict greater-than, a bundle gets its first attempt plus m_RetryCount retries. I still need to confirm that the completion check counts a dropped entry as finished.

A test should set the retry time to zero, request a bundle that does not exist, and wait for ResourceUpdateAllComplete. It should assert that the update completes and that exactly the expected number of error reports arrived, probably m_RetryCount plus one.